If a new text-window entry is shown while the previous line is still typing out slowly, the new line should start on a clean line. Right now that case has no test, so leftover text from the interrupted line could mix into the new one unnoticed. The existing text-window test should also cover this case.

The existing test starts Stage00 with one slow entry, "遅い", whose sendspeed is 0.1. It checks that an unknown entry only logs an error. It then checks that tapping a typing line completes it at once: ReadText gives exactly "ゆっくり話す" and the window ends inactive. Nothing covers interrupting a line mid-typing with a different entry. That is where leftover characters or typing state would most likely carry over. The cause is probably that the window label keeps its partly typed buffer when TextWindowShow is called again. I still need to look at the label's reset path to confirm this.

I'll register a second slow entry, "次", with the same sendspeed, so it also types gradually rather than appearing at once. At the end of the test I show "遅い", step the engine 4 frames so it is partway through, then show "次". I expect ReadText to be exactly "次の話", with nothing from "ゆっくり話す". The test name grows to cover the new case. The setup lambda becomes a block because it now registers two texts.